Deleting a project reports that its local files were deleted even when removing them threw an exception. The user is told the cleanup succeeded while the repository folder may still be on disk, and the error that explains why is lost. The result should say that local deletion failed and include the error message, so the UI can show it and the user can retry or clean up by hand. Delete should also resolve the project directly from the cloud's full project record. The project manager should no longer own the streaming create-environment and delete-environment operations.

In `DeleteProjectAsync`, the catch around local path troubleshooting and deletion logs the exception under `[DeleteProjectException]` and then sets `result.LocalFilesDeleted = true`. A failure therefore looks exactly like a success to whoever reads `DeleteProjectResultDto`. Any screen that shows per-part progress marks local files as done, and nothing carries the reason. The fix is to set `LocalFilesDeleted` to false and put `ex.Message` into `LocalFilesError`. The caller then has both the outcome and a readable cause. I keep the log line as it is. The log template names `{LocalRepoPath}` but passes `project.Name`, which is misleading, but it is outside what I am fixing here.

The project lookup at the start of the method goes through `GetProjectByIdAsync`. The comment above it already says the intent is the source-of-truth project model from ProjectManager. I want delete to work on exactly what the cloud holds, so I call `_cloudServiceAccessor.InvokeCloudMethodAsync<ProjectFullDto>` with `"ProjectManager"`, `"GetProjectFull"` and a `ProjectIdDto`. The null check right after it must keep working: a missing project still counts as already deleted, and every part is marked done so that a repeated delete succeeds. That holds only if the accessor returns null for an unknown project rather than throwing. I still need to confirm how the default response handling behaves there. The later code reads fields such as `Name` and the environments from the result, so I also need to check that `ProjectFullDto` exposes everything that the old return type provided.

`CreateEnvironmentAsync` and `DeleteEnvironmentAsync` leave this class. Each one starts a cloud call, gets a progress token, subscribes on `CloudWsClient`, and polls with a 1.5-second `Task.WhenAny` inside a 25-minute cap. Each checks for a 90-second heartbeat timeout, treats an inactive subscription as a lost connection, and ends on the first unsuccessful event or on progress 100. Both methods duplicate that loop almost word for word, and none of it concerns projects. Removing them here means every caller and any service registration that reaches them through `LocalProjectManager` needs a look. Any replacement has to keep the same event semantics, including yielding the final event before stopping and issuing the "still running in cloud" warning when the cap is hit, or the UI will behave differently.

I considered keeping the environment methods and only fixing the catch, but that leaves two copies of the streaming protocol in a class whose other methods have no need for them. Once they go, this class and its partial files no longer need several usings for engines, accessors, deploy DTOs, cloud files and scripts. Those imports can be trimmed in the same pass, after checking that nothing else in the class still depends on them.

There are edge cases. A partial failure, where cloud resources are removed but local deletion throws, must now report local files as not deleted while the other parts keep their own statuses. Setting `LocalFilesError` must not change the later computation of environment statuses. The already-deleted path skips the catch entirely, so it still reports everything done.

A test should make local deletion throw and then assert that `LocalFilesDeleted` is false and that `LocalFilesError` equals the exception message. A second test should have the cloud `GetProjectFull` call return null and assert that the result marks every part done. A third should check the normal path still reports `LocalFilesDeleted` as true. If the environment streaming moves elsewhere, its heartbeat-timeout, connection-lost and 25-minute-warning behaviour should be covered there rather than here.